WFCGXLabel decides whether its text spans several lines incorrectly. Text with no line feed is marked multi-line, and text that starts with a line feed is marked single-line. Labels should be treated as multi-line only when the text contains a line feed somewhere, so that they lay out and render correctly.

Both WFCGXLabel constructors set multipleLines from this.text.IndexOf((char) 10) != 0. IndexOf returns -1 when the character is absent and 0 when it is the first character, so this test compares against the wrong sentinel. A plain single-line string gives -1 and is flagged multi-line. A string whose first character is a line feed gives 0 and is flagged single-line. A first newline after position 0 happens to come out right, which probably hid the bug. The right check is IndexOf((char) 10) >= 0, which means "contains a line feed". I could write this as Contains, but keeping the IndexOf form matches the existing style and keeps the fix minimal.

Both constructors carry the same expression, so both need fixing. Text containing only a carriage return stays single-line, since only char 10 is checked. I assume text is non-null at this point, because the current code already calls IndexOf on it. A test should check that "abc" is not multi-line, that "\nabc" and "a\nb" are, and that both constructors agree on each.